When the earned wages tile fails to load, the dashboard does not reliably show the error on that tile, and the wallet-specific API message is not shown. Loader failures should mark the earned wages tile as failed and show the wallet API's own error text when there is one.

The earned wages loader reports failures under AppFeature.QuaviVo. It does this in OnError, with the exception, and in the OnNext path for a failed response, where it passes a null exception and the parsed error body. The dashboard view model now looks up this tile by AppFeature.AccessEarnedWages, both when it loads wallet data and in HandleError's wallet-error branch. That branch shows a custom message and turns retry off. Its condition only matches that feature, so an error tagged QuaviVo probably never reaches the tile or the custom message. The other loaders are also being moved to the feature names the tiles use, such as TimeCard, Pay and TasksAndNotifications.

I could add QuaviVo to the view model's condition instead. But the tile lookup also goes by feature, so the loader should report the tile's own feature. Some cases need care. If the error body has an empty ApiErrorString, the tile should stay in error with its default message. The null exception argument must still be accepted. I still need to check for any other uses of QuaviVo. A test should check both failure paths: an exception sets the AccessEarnedWages tile to error, and a failed response with an error string sets the custom message and turns retry off.